The POP3 handler that subscribes to a server's StateChanged, GetMailBoxInfo and Retrieve events relies on shorthand delegate syntax that older C# compilers reject, as do the SMTP handler and the POP3 and SMTP servers' command tables. The library should build under that older toolchain without changing behaviour.

Right now the handler hooks and unhooks DoStateChanged, DoGetMailBoxInfo and DoRetrieve by assigning bare method names to the server's events. That relies on implicit method group conversion, which a compiler without that feature refuses. I'll spell out each delegate instead: Pop3ConnectionEventHandler, Pop3MailBoxEventHandler and Pop3RetrieveEventHandler. A compiler switch or conditional compilation is the other option, but the explicit form builds on both old and new compilers and adds no build variants. Unsubscribing with a freshly built delegate still works, because delegate equality compares the target and the method, not the instance. Both blocks keep their null check on server.

The same pattern appears elsewhere and needs the same treatment. That covers MessageReceived in the SMTP file handler, and the Pop3CommandInfo and SmtpCommandInfo registrations in GetCommands, GetNullCommand, the AUTH paths and the DATA path. Other spots probably exist and still need a look. A test should check two things: the project compiles with the older compiler, and after detaching, raising Retrieve or StateChanged no longer reaches the handler.